The scroll speed setting has no effect on the status lists. Whatever speed the user picks, the timelines in the main window and the conversation view keep scrolling as they did. A change to the setting should take effect straight away, on every status list, including lists nested inside other controls, with no restart.

Today the form builds its layout in pnlContainer and then resumes layout. Nothing ever gives a status list the scroll speed setting. The settings-changed switch already handles other keys, such as the one that recreates the menu for fCurrentTwaddleControl and "NoDataWhenRoaming". It has no case for "ScrollSpeed", so a list never learns of a change. Lists can sit deep inside panels and plugin controls, so setting the value only on pnlContainer's direct children would miss some. I plan an internal static helper that checks whether a control implements IStatusListControl, gives it the modifier from the stored ScrollSpeedSettings (falling back to the default), and then recurses into Controls.

I make the helper static and internal so ConversationForm can call it on ucConversation, both after InitializeComponent and in its own "ScrollSpeed" case. I call it once at the end of layout and again when the setting changes. A list added later, for example when the current control switches, probably needs another call, and I still need to check where that happens. The setting is read again for each list found, which costs little. A test should show that nested lists get the modifier and that changing the setting updates lists that are already open.